In split-screen play, a player's oncoming-obstacle warning lands in the wrong place. Its horizontal offset is scaled by the full screen width, not by that player's view, so it can show in another player's quarter or off screen. Each warning should stay inside its own player's view.

The warning rectangle in GUIScript starts from myCamera.pixelRect.x, which is right for split screen. It then adds Screen.width times currentWarningXPosMultiplier. With one player that works. With a view that is only part of the screen wide, the offset is too large, and the icon drifts toward or past the right edge. The vertical position, width and height already scale with myCamera.pixelHeight. So the fix is to swap Screen.width for myCamera.pixelWidth, which keeps every axis relative to the player's own camera. The left and right multiplier logic stays as it is.

The test should pin this down for a non-first player whose view does not start at x = 0. I'll start a three-player game and take the third player, whose view is the bottom right quarter. I'll place a crate in the MeleeTarget layer 15 units ahead of his bike and run a frame. Then I'll assert that an "OncomingObstacleWarning" is drawn at view.x + 0.8 × view.width. This probably depends on the right-side multiplier being 0.8, which still needs a check.